The tournament list has two problems with server replies. First, a reply that arrives after the refresh pass has already run only lands in the cache; its tournament panel never shows it until the next refresh, so players see stale placeholders. Second, a reply that is missing any expected field, or carries null for one, makes building the cached entry throw, so one incomplete reply breaks that tournament's data. Late replies should reach their panel right away, and missing or null fields should just keep their placeholder values while the other fields still load.

Right now `Callback` wraps the JSON in a new `CacheData` and writes it into `Cache[index]`, and that is all it does. The panels probably get their data only while the refresh pass walks the cache, so a reply that comes in after that pass is stored but never handed to `Tournamenten[index]`. Separately, the `CacheData` constructor reads every key with `data[KEY].ToString()`. A missing key means the indexer fails, and a null value means `ToString` is called on null. Either way the constructor throws and nothing gets cached, even though the placeholders are already set up as the fallback.

For the late-reply case, I'll have `Callback` call `Tournamenten[index].OnReceivedData(cachedData)` when `isRefreshing` is false. While a refresh is running, the pass itself still reads the cache, so pushing the data there too would deliver it twice. Using the existing flag keeps a single delivery path in each phase. I still need to check that `Tournamenten` has the same indexing as `Cache` and that `isRefreshing` is set and cleared around the whole pass.

For the parsing, I'll add a small static helper in `CacheData`. It uses `TryGetValue` and falls back to the placeholder passed in when the key is absent or the value is null, and otherwise calls `ToString` as before. I prefer this over wrapping the whole constructor in a try/catch because one bad field then doesn't throw away the good ones. A null `data` keeps its current behaviour of returning all placeholders. The doc comments on both methods need updating to match.

Tests should cover four things. A reply missing one key gives that field's placeholder and the real values everywhere else. A key holding null behaves the same way. A callback arriving with `isRefreshing` false updates the panel immediately. A callback arriving during a refresh only writes to the cache.